This page has two problems. First, when it adds a timeout to the stored connection string and saves it back, everything else in the connection file is wiped out. Only the re-encrypted first entry survives, so anything else kept in that file is lost. The same save happens on several other pages and needs fixing there too. Second, the date range typed into the two text boxes as day/month/year is read according to the server's regional settings. On a month-first server, days and months get swapped, or the update fails outright. Dates should always be read as day/month/year.

When the decrypted connection string lacks a timeout, the page appends ";Connection Timeout=2000", encrypts it, and writes it back with File.WriteAllText. That replaces the whole of Linqconnection.txt with one string. The surrounding code already holds the file's contents in `connectionstring`, which is probably an array read line by line. I'll put the new encrypted value into element 0 and write the full array back with File.WriteAllLines. That keeps every other line and changes only the first. It assumes the array has at least one element, which should hold since the value came from there, but I still need to check how it is read. Login_Check, TimeTableStaffCodeUpdate and UpdateFeecategoryandFinyear use the same write-back and need the same edit.

For the dates, Convert.ToDateTime on TextBox1 and TextBox2 uses the current culture, so "05/03/2024" can mean 5 March or 3 May depending on the server. I'll parse with DateTime.ParseExact using "d/M/yyyy" and CultureInfo.InvariantCulture, which accepts both padded and unpadded day and month. I'll keep the existing step of formatting to "MM/dd/yyyy" and parsing back into `dt` and `dt1`, but make both steps invariant so the round trip no longer depends on server settings.

With ParseExact, input that doesn't match, such as dashes or a trailing time, throws instead of being guessed at. I think that is better than silently producing the wrong date. Tests should check that "13/01/2024" gives 13 January under a US culture, and that a multi-line connection file keeps its later lines after the timeout is added.